Reading Products through the ICreateBundle interface on a CreateBundle whose Products is null throws instead of returning null. The setter already lets a null input leave Products null, so the interface getter should mirror that and return null rather than failing, with the doc comment saying so.

Today the explicit ICreateBundle.Products getter always builds a new List<IAddUpdateProduct> from Products.Cast<IAddUpdateProduct>(). When Products is null, Cast is invoked on a null source and throws, and the summary comment even documents that it throws. The setter, by contrast, uses value?.Select(...), so assigning null through the interface leaves Products null. That asymmetry means a null round-trip through the interface works for writing but fails on reading, which is surprising for callers mapping between models.

I'll add a null check in the getter: return null when Products is null, otherwise keep building the list as now. I'd rather not return an empty list, because that would make null and empty indistinguishable and break the round-trip with the setter. I'll update the doc comment to say it reads as null. A test should pin down that a CreateBundle with null Products reads null through ICreateBundle, that setting null then reading gives null, and that a populated list still yields a copy with the same items.